Our own AggregateException in Enterprise.Common cannot be flattened. When aggregates nest, whether ours or System.AggregateException, callers have to walk the tree by hand to reach the real failures. We want a way to get one level holding all the leaf exceptions, with the original message kept.

Today the class exposes only InnerExceptions and a ToString that appends each inner exception after an arrow. Nothing collapses nesting. When collection processing gathers errors into aggregates, which then get wrapped again, consumers see an aggregate of aggregates. System.AggregateException has Flatten, but our type is separate, so it gets no such behavior. I'll add a public Flatten that returns a new instance with the same Message and the leaves as its inner exceptions. Each inner exception goes through a recursive helper.

The helper has to handle both kinds of aggregate. Ours recurses through its InnerExceptions. The system one uses its own Flatten().InnerExceptions, which is already complete. A system aggregate buried inside ours still gets reached by recursion. Only the reverse case stays opaque: one of ours inside a System.AggregateException is left as a leaf. Leaves keep their order, except inside a System.AggregateException, whose Flatten lists each level's own leaves before those of the aggregates nested in it.

Tests should cover a mixed nested tree, order preservation, the kept message, and the fact that the original instance is left unchanged.